When a modify-engagement request is submitted with the additional funds field left empty, the expense cap check does not do its job. The empty field fails to parse, the exception is caught and logged, and the check is skipped. A request that goes over the approved budget can then be saved anyway. An empty field should count as zero, the same way the save already treats it, so the over-budget error still blocks the submit.

In the view model, the branch that handles a non-null ExpenseCap compares strings with float.Parse, and AdditionalFundRequested is one of those strings. When the field is blank, float.Parse throws. The exception is caught further down in the method and only logged, so the cap check never finishes and nothing stops the save. I want to map an empty or null AdditionalFundRequested to "0" before parsing, because the save already sends empty funds as zero. That keeps validation and persistence in agreement. I don't want to widen the catch or skip validation, since either one would hide the real comparison.

In the UI test, after typing the justification and before entering 5000 in additional funds, I tap Submit. With the test data (cap 61000, budget 120000), I assert that the "cannot be more than the approved budget plus the additional funds requested" message appears. After dismissing it, I assert that no SaveModifyEngagementRequest has been sent to the test server since the tap.